The OPC DA client editor's group code is cluttered with casts that add nothing. The enable-logic field is cast to ILogicalUnit or IDisposable, and the logical compiler to IDisposable, every time one of their members is used, even though those members are probably already reachable through the declared types. The casts make the code harder to read and are likely flagged as redundant by the IDE. I want them gone, with behaviour unchanged: setting, evaluating, subscribing, compiling and disposing the enable expression must all work exactly as they do today.

Today, whenever the group uses a member of m_EnableLogic, it first casts it. It uses ((ILogicalUnit)m_EnableLogic) to set or read SourceCode, to call Execute<bool>(null) when evaluating Enable, to call Subscribe with the group, the item and the source code, and when adding it to m_LogicalCompiler.Units. Disposal goes through ((IDisposable)m_EnableLogic).Dispose(), and the same IDisposable cast wraps m_LogicalCompiler. The public EnableLogic property already hands the field out as ILogicalExpr. That suggests the field's type is probably one that exposes the unit members and Dispose directly, which would make every one of these casts a no-op upcast.

I will drop the casts and call the members on the fields directly. The other option is to keep the casts or route calls through a local typed as ILogicalUnit, but that only moves the noise around. This belongs to a broader cleanup of redundant casts in the editor, such as the (String) and (PhiTextBox) casts elsewhere.

Before committing, I need to confirm a few things. The declared type of m_EnableLogic must actually give access to SourceCode, Execute<T>, Subscribe and Dispose, and it must convert implicitly to whatever Units.Add expects. m_LogicalCompiler must expose Dispose publicly. If any of those members is an explicit interface implementation on a concrete class, the cast is not redundant and the build will tell me. A subtler risk is a member on the declared type that hides the interface member with the same name. In that case removing the cast would silently call a different method. I will check for that before relying on the build alone.

A clean build, plus a test showing behaviour is unchanged, should be enough. The test should cover these cases: "True" is normalised to lower case as source code, Enable reflects the executed result, subscription still passes the source code, and Dispose still runs and nulls both fields.